The stop/reset paths call `RefMain.AutomaticBufferingControl.Enable(0)` with a bare zero. Nothing at the call site tells a reader what 0 means, or whether it matches the disabled state that the buffering control defines. Each call should name the state it intends, so the code reads clearly and stays correct if the status values ever change. The runtime behaviour should stay exactly as it is now.

Each of the three reset blocks in this file works the same way. It clears the started flags (`bTrackingBufferingStarted`, `bUserTrackingBufferingStarted`, `bAutomaticStarted`), calls `AutomaticBufferingControl.Enable(0)`, unchecks `automatic`, and stops readout on both tracking buffering controls. The `0` is a magic number. Many other files do the same thing with `AutoStartConfigBufferingControl` and `UserAutoStartConfigBufferingControl`, so the intent is scattered as literals. I want every call to refer to the named disabled state on `BufferingControl.Status`.

`Enable` takes an `int`, so I cast `(int)BufferingControl.Status.Disabled` at each call site. Changing the signature to take the enum would ripple through every caller and through whatever `Enable` does with other values. Keeping the cast leaves the method untouched. This only preserves behaviour if `Disabled` has the value 0, and I still need to confirm that in the enum definition before relying on it.

The same substitution has to be made in every sibling file that calls `Enable(0)`, so that no literal zero is left behind. It would also be worth searching for other literal arguments passed to `Enable`. The change is behaviour-neutral, so a test only needs to pin two things: `(int)BufferingControl.Status.Disabled == 0`, and after a reset the control ends up in the same disabled state as before.